Two small bugs in the per-enemy update logic. When the wave manager switches away from wave type 0, leftover type-0 enemies are meant to die once each after a short random delay. Instead, a new delayed self-destruct is queued on every update until the enemy dies. Separately, the green "吸收+" floating text for life absorption shows in the wrong colour, probably a washed-out white, instead of the intended green. Both should behave as designed.

In the update path, when `副本类型 == 0` and `ScrEnemyManageCC.Instance.当前刷波类型 != 0`, the code calls `Invoke("使这个敌人自杀", Utils.GetR(0f, 4f))`. Nothing stops this from running again on the next update, so every update while the condition holds queues another invoke. The effect is a pile of redundant scheduled calls, and the first one probably lands much sooner than the single random delay meant to spread deaths out. The guard I want is `!IsInvoking("使这个敌人自杀")`, so only one pending self-destruct exists at a time. I prefer this to adding a bool flag, because Unity already tracks the pending invoke and I don't need extra state to reset. One edge case still needs a look: if anything cancels invokes on this enemy, the guard lets it reschedule, which seems right. The comment wording should say "once" rather than "whenever".

The absorb text uses `new Color(34f, 159f, 34f)`. Unity's `Color` takes components in 0–1, so these values end up far above 1 and the text doesn't render as the intended green. The fix is to divide each component by 255. Switching to `Color32` would also work, but the call site expects a `Color`, and dividing keeps the intent visible. A test should check that the self-destruct is scheduled exactly once across repeated updates, and that the absorb colour components fall within 0–1.